When a service has a non-blank default text subject, the alert template's text subject is set to the service name instead of that configured subject. Text alerts should carry the subject the service is configured with, and the tests should expect that.

Right now, in `SetShortMessageProperties`, `TextSubject` checks whether `poService?.DefaultTextSubject` is non-blank and then assigns `poService?.ServiceName`. A comment records this as intended, but the setting is then never used as the subject. Two tests lock that in by expecting "Growth", which is probably the service name in the fixtures. I am fixing the assignment so that a non-blank `DefaultTextSubject` becomes the subject. The "New Update" fallback for a blank or missing value stays, and I am deleting the comment, since it would now be wrong.

The tests need to expect the configured text. In the first test that is "Growth text". In the `SetShortMessageProperties` test that is "New Alert for @DateMonth_DD". That matches the email subject, so the fixture probably sets both defaults to the same string. I still need to check that. The tests should pin down that the subject comes from the setting and not from `ServiceName`. The placeholder should stay as written, not expanded. Email subject and text message should keep their current expected values.